Across the business objects, navigation properties that turn a foreign-key UID into a related entity each pass a different load rule to the context lookup. The rules include PreferredVersion, FindOrLoad, InCacheOrCreate, High, PreferCurrent, UseParent, KeyAndTablename and others, plus one from a separate BusinessObject LoadRules class. The same reference, such as Person, can therefore resolve differently depending on which entity it is reached from. All of these lookups should use one agreed load rule, so that related-object resolution behaves the same everywhere.

In this entity, the Employer, EmploymentStatus, Industry, Occupation and Person getters each read their UID column. On DBNull they return null. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferredVersion. Other entities do the same job with a mix of other rules. One message-related class even reaches into cyviRix.Prm.BusinessObject.LoadRules.ObjectCache instead of the ObjectContext enum. The result is that the cache-or-database policy for a Person depends on which property you came through. Nothing in these call sites seems to need that difference, and two existing comments only describe it.

I am moving every call site to ObjectContext.LoadRules.Preferred, and PreferredVersion here becomes Preferred as well. I could make one existing variant such as PreferredVersion the standard, but that name carries a version meaning that the other rules do not. A neutral rule is clearer as the single policy. The change is mechanical. The DBNull checks, the casts and any surrounding read locks stay as they are.

A few things still need checking. Any getters and files I haven't touched still need converting. The old enum members and the separate LoadRules class should either be retired or confirmed unused. I also need to verify how GetObjectFromTable handles Preferred, and whether it behaves like the old rules where a caller relied on them. One example is the Patient setter, which throws ArgumentException when the Person lookup returns null. The comment that mentions "any version location" should be updated to match the new rule.

Tests should pin down three things. A null foreign key gives null. A cached related object is returned as the same instance. A missing uncached row is loaded from the database, or the Patient path throws as it does today.